The readxml methods of our SDT classes all follow the same pattern, yet each one names its local read-status variable differently: RETURN_PARM, sStatus, GxRetVal, count, errorReadout. This makes the methods harder to read side by side, harder to search, and easy to misread. "count", for example, suggests a tally when it is really a status. The same variable should carry one name in every readxml method, and that name should say it holds the read status or error. Behaviour, return values and error messages must stay exactly as they are.

In this SDT's readxml, a local short named RETURN_PARM starts at 1 and stays 1 for a simple element. Otherwise it takes the result of oReader.Read() and controls the while loop, which continues until the reader reaches the closing tag named sTagName, or until the value is no longer positive. Each recognised child (mprocod, mpronome, prTab, Oferta01 and the rest) sets readOk to 1 only while the status is positive, then reads again. An unrecognised child appends to context.sSOAPErrMsg, and the status becomes nOutParmCount negated. That value is what the method returns.

The other readxml methods do the same thing under different names. Two use sStatus, one GxRetVal, one count with explicit casts, one errorReadout. The logic is the same everywhere and only the name drifted. That drift is the whole problem. Someone comparing two SDTs has to check that "count" and "sStatus" really mean the same thing. "count" is also misleading, because the real counter is nOutParmCount. RETURN_PARM only says that the value is returned, not what it means. I will use GXSoapError everywhere. It states the role of the value: positive means carry on, and zero or negative means the read stopped or failed. The failure case also fills sSOAPErrMsg.

The repeated loop invites folding everything into one shared helper in a base class. I am not doing that. Each method matches different element names and assigns different typed fields, some with casts to int or short, some with NumberUtil.Val using "." as the separator. The nested cases call a child readxml for "product". A shared helper would change structure and risk behaviour. A plain rename of one local in each method is mechanical and easy to review, and the compiled logic stays the same. Comments stay as they are.

Things to watch. The new name must not shadow a class member called GXSoapError in any of these classes. That needs a quick check, because silently shadowing a field would be a real change in meaning. In the nested-product methods, the status is assigned from the child's readxml and then overwritten by the next Read(). The rename must keep both assignments on the same variable. The version with casts keeps its casts. I must also catch every use in each method: the initial value, the Read() assignments, the readOk guards, the while condition, the negated count and the return. A missed one means either a compile error or, worse, a leftover variable of the old name. In the method where the old name was declared without an initialiser and assigned on the next line, I keep that form.

More SDT classes beyond the ones I am editing probably use the same pattern. I will search all the readxml overrides for the old names and rename any that are left, so the convention actually holds. Nothing outside these methods refers to the locals, so no caller changes.

Existing tests should keep passing unchanged. To pin the behaviour down, I want a few cases. A simple element should return 1. A well-formed element with every known child should fill each field and return a positive status. An unexpected child should return minus nOutParmCount and add "Error reading" plus the tag name, then "Message:" plus the raw XML, to sSOAPErrMsg. For the nested classes, a failure in the child readxml should leave readOk at 0.